The device grid's value-changing handler in the FMS device UI collects the name of the column being edited in a local variable called `cellName`, and then switches on it to decide how to validate the edit. The value is the column's name, not a cell's, so the variable name misleads anyone reading or changing the switch. Similar vague names in the data block editor (`x`, `x2`) hide what they hold. The variables should be renamed to say what they actually contain, with behaviour left exactly as it is, so the validation logic is easier to follow.

In `radGridViewDevices_ValueChanging`, when `cd` is false, the handler calls the base handler. It then works out which column is being edited by looking at the sender type. For a `RadTextBoxEditor`, a `GridViewCellInfo`, a `RadCheckBoxEditor`, a `RadDropDownListEditor` or a `GridSpinEditor`, it takes `ColumnInfo.Name` from the owner element or the cell info. Each branch stores that string in `cellName`. After that, if the current row's Tag is a `CHFBDevice_FMS_CIF50`, the handler switches on the string against column-name constants such as `CN_DEV_PRIM_COMM_REF`. Every value the variable ever holds is a column name, and the case labels are column names too, so `cellName` suggests the wrong thing.

I'll rename it to `columnName` everywhere it is used: the declaration, every assignment and the switch. I'm not touching the odd branch structure, where `RadTextBoxEditor` and `GridViewCellInfo` each have their own `if` and the other types form an `else if` chain, and I'm leaving the `editor` variable alone. Changing control flow would go beyond a naming cleanup. Because the variable is local, nothing outside the method depends on its name. In the data block editor I'll make the matching changes. The `TryGetKey` out variable becomes `memAreaName`, `x` in the byte-order block becomes `byteOrderName`, and the subscribed instance `x2` becomes `subscribedDataBlock`. The existing comments there about reference identity still hold.

This is a pure rename, so the check is that behaviour is unchanged. Editing each editor type's column should still reach the same switch case and give the same validation outcome. A row whose Tag is not an FMS device should still take the existing logged-and-shown path. The project also has to compile cleanly, with no leftover references to the old names.